The local variable that holds the path to the bundled jQuery script has a misleading name. It reads like a method that returns a no-conflict jQuery instance, but it is only a path string. It should get a name that says what it holds, so readers are not misled.

Near the end of this setup method, a local string named GetJqueryWithNoConflicts holds the path "/~/_layouts/GraspServiceApplication/Scripts/jquery-1.8.3.min.js". That path is passed to Page.ClientScript.RegisterClientScriptInclude under the key "jquery_int". The name has two problems. It is written like a method, with a Get prefix and PascalCase. It also suggests that something calls jQuery.noConflict, which nothing here does. Someone maintaining this code could easily go looking for a helper that isn't there.

I'll rename the local to jqueryScriptPath, which follows camelCase for locals and describes what it holds. I'll keep the include key "jquery_int", the path value, and the later RegisterClientScriptBlock call for fileSizeScript exactly as they are, so the rendered page stays the same. The variable is local to this method, so nothing else needs to change. No new test is needed, since behaviour is unchanged. A quick check that the script include still renders with the same key and path is enough.